The shared hit-effect builder always attaches a 0.3-second auto-destroy, but the second hit effect must persist. Today it has to strip that component back off, which is awkward. The builder should not impose a lifetime, so callers get exactly what they need without undoing anything.

Right now Effect(name) creates a GameObject with a tk2dSpriteAnimator set to playAutomatically and always adds an AuToDestroy with timeTuHuy 0.3f. For "hit1" that fits. For "hit2" the weapon setup calls UnityEngine.Object.Destroy on that AuToDestroy and adds DestroyEffectDamTrung instead. It also looks the animator back up with GetComponent so it can assign newAnimator. Destroying a component at build time, only to undo what the helper did, is fragile, and the lookup is needed only because the helper returns a bare GameObject.

I'll drop the AuToDestroy from Effect and have it return the tk2dSpriteAnimator itself. That way "hit2" can pass it straight to newAnimator, and each caller picks its own lifetime. I could add a lifetime parameter instead, but then "hit2" would still need a separate branch for its destroy behavior. The caller in the weapon setup has to change with this: "hit1" adds the AuToDestroy with 0.3f itself, and both effects return e.gameObject to Engine.Asset. Any other callers of Effect still need a look. A test should check two things. "hit1" still carries an AuToDestroy with timeTuHuy 0.3f. "hit2" has no AuToDestroy, and its DestroyEffectDamTrung.newAnimator points to its own animator.